The string search form has two problems. If one of the per-table queries fails while data is being loaded, the transaction opened for the load is never closed, and that probably affects later database work. Also, a search with a blank or whitespace-only search box still reads data and builds queries. The transaction should always be closed, and an empty search should do nothing.

GetDataFromDatabase calls this.Database.BeginTransaction, runs every query in the dictionary, and loads each reader into the single "Data" table. It calls Commit only after the loop finishes. If ExecuteSQL or table.Load throws partway, the Commit is skipped and the transaction stays open on the shared Database object. I want to wrap the loop in try and call Commit in finally, so the transaction always closes and the exception still propagates. The existing comment says the transaction is committed after the last query, so I update it to say it is also committed when one query fails. Rollback is not needed here because these queries only read. How Commit behaves after a failed statement depends on the Database wrapper, and I still need to check that.

SearchUpdate currently calls TryReadData and builds queries through DbStringSearchQueryBuilder even when cboxSearch holds nothing useful. I want a guard at the top that returns early when the trimmed text is empty. Tests should cover two cases: a throwing query still leads to Commit, and a whitespace-only search does not reach the database.